SetAttribute always returns false, even after it has rewritten the XML string. Callers therefore cannot tell a successful update from an exception, and any check on its result treats success as failure. It should return true once the content has been rewritten, and false only when something throws.

Right now SetAttribute parses the XML, replaces the value of any attribute on the matched nodes that equals strKeyAttributeValue, and writes xmlDoc.InnerXml back into strXMLContent. Nothing sets bResult to true along the way. The catch sets it to false, and a comment there already admits that bResult never becomes true on any path, so the bool return carries no information. The fix is to set bResult = true right after strXMLContent is assigned, inside the try. Setting it at the end of the try rather than before parsing means any exception still falls into the catch and returns false. I keep the existing behaviour that the string is rewritten and reported as success even when no attribute matched, and I update the summary to say so.

Callers that now ignore or invert the result need a look, and so do any messages driven by strMSG or strMSGMUTIL, since their behaviour may depend on the result. Tests should cover three cases. A matching attribute returns true with the value replaced. No match returns true with the string re-serialised. Malformed XML returns false with strXMLContent left unchanged.